The product PDF report shows the wrong figures in its header and alarm data. Its "alarm count" reflects a generic record total instead of the number of alarms actually logged in the report period. The alarm series is built from a temperature column rather than the alarm column, and it includes rows with no alarm. The logging start date and sampling period are shifted one day earlier than the chosen report range. The detail data is fetched for "the last 24 hours from now" rather than for the product's report window. The report should describe exactly the selected start–end period and count real alarms only.

Right now the report-building loop over `dt2.Rows` puts every row into `Report_Temperatura`, keyed by the formatted timestamp and valued with column 1. `Report_Wszystko` gets column 2. `Report_Temperatura` is then passed through `listParamsReport` to produce `Report_Probki`. The header table prints `Rekordy` as the alarm count. It prints `detale.ReportStartTime.AddDays(-1)` as the logging start and computes `samplehours` from that same shifted start. After the header, `Szczegoly_Repository.getList` is called with `DateTime.Now.AddDays(-1)` and `DateTime.Now`, so the detail fetch ignores the product's configured range entirely.

The alarm state lives in column 5; other code in the project already treats `row[5] != "0"` as "an alarm happened". So the fix for the series is to read column 5 and skip rows where it is "0". Then `Report_Temperatura.Count` is the real number of alarm entries, and I can print that instead of `Rekordy`. I prefer this to recounting with a separate query. The list is already in hand, and the header stays consistent with what the plot and samples are built from. The related details report and the product view's `PlotAlarm` need the same filter so all three agree. `PlotAlarm` currently also appends column 2 values in a second loop, and that line should go.

For the dates, I drop the `AddDays(-1)` on both the displayed start and the `UnixTimeNowHours` call. The printed start, the sampling period and the queried data then all refer to the same window the user picked. The `getList` call should use `detale.ReportStartTime`/`ReportEndTime` both for the Unix timestamps and the DateTime arguments. Probably the -1 day was compensating for something elsewhere in how the start is stored, so I should check how `ReportStartTime` is set before trusting this.

Edge cases: a period with no alarms gives an empty `Report_Temperatura`. `listParamsReport` and the header need to cope with that, showing a count of 0 and presumably zero samples. The alarm column is compared as a string, so a value like "0.0" or a DBNull would count as an alarm; that still needs a look at what the column actually holds. `Report_Wszystko` is untouched and keeps column 2 for every row.

A test should generate a report for a fixed range containing a mix of zero and non-zero alarm rows. It should assert that the alarm count equals the non-zero rows and that the start date printed is the range start, not a day earlier. It should also check that the sampling hours match start–end and that the detail data comes from that range rather than the last 24 hours.